When the device path info is fetched for a logged-in user, the encoding name is set to the misspelled "uft-8", so the request is not read as UTF-8. Also, the checksum namespace the file imports no longer matches the SharpZipLib library used elsewhere, so this file does not build.

In this file, when Common.loginuser is set and selItem.version is longer than 8 characters, dp.codeName is set to "uft-8" before calling GetDevicePathInfo with the getnaviway URL, the user id and a 4-character slice of the version. That string is a typo for "utf-8". If codeName is passed to an encoding lookup, it probably fails or falls back to a default, so non-ASCII path data could come back garbled. The same typo sits in the sibling download code. I am fixing both together rather than only this call site, so the two paths behave the same.

The file also imports ICSharpCode.SharpZipLib.Checksums. Other files are switching to the singular Checksum namespace, which the newer SharpZipLib uses, so this import has to change with them. It is only an import rename. A check should confirm that GetDevicePathInfo receives "utf-8" when the version is longer than 8 characters.